The view-model host only recognises the video export command. Recorder commands, recorder settings requests and background evaluation requests fall through to an out-of-range exception. They should reach their own handlers so those features work through the same host as export.

Right now `ViewModelHost` reads the command name from the args and checks it against one resource id with `IsOneOf`. On a match it builds a `VideoExporter` from the dispatcher and view model and returns its processor. Every other command reaches the `ArgumentOutOfRangeException` at the end. So anything that asks this factory for a recording, settings or background-evaluation processor fails. The cause is simply that no branch exists for those commands.

I'll follow the existing pattern. Recorder commands (three ids) go to `RecorderCommands`, settings (two ids) to `RecorderSettingsBridge`, and each is built with `dispatcher` and `vm` and asked for `CreateProcessor(args)`. A lookup table would be tidier, but it would break from how the rest of this method reads.

The background evaluator has no resource id, so I match it against `nameof(BackgroundEvaluator)`. That keeps the name tied to the type if it is ever renamed. Whatever sends that command probably needs to use the same string, and I still need to check that. I also need to confirm that each handler has a `(dispatcher, vm)` constructor and a `CreateProcessor` method. The ids look distinct, so branch order shouldn't matter, and unknown commands still throw.

Tests should check that each id, and the type name, yields the right handler's processor. They should also check that export still works and that an unrecognised name still raises `ArgumentOutOfRangeException`.